The dimension code in CADImport reads the CADConst members it uses through short, opaque names: zm, zl, aal, aak, aam and abc. From a call like BlockByName(CADConst.aam) you cannot tell which block is meant without opening the constants file. CADConst is getting readable names for its table, block, style and line-type constants. The dimension entity should use those names for the dimension-block prefix, the standard style, the three arrow and tick block names, and the decimal-point number format. Behaviour must stay exactly the same. Only readability and maintainability should improve.

The dimension class reads several CADConst members through short names. IsInternalDimension checks whether blockRef.Name contains CADConst.zm. Loaded falls back to DimensionStyleByName(CADConst.zl) when bbw is null. The arrow-building cases set ArrType to CADConst.aal. The block-building routine sets ArrType to CADConst.aak, and unnamed dimensions get CADConst.zm plus the readStage counter as their block name. MakeSolid, MakeTriangle and MakeNo each look up a block by aak, aal or aam and create it if it is missing. The measured text is formatted with ToString("G6", CADConst.abc). None of these names says what it holds, and one comment even refers to "the aam block".

The constants class already declares descriptive names alongside the old aliases. StandardStyleName is "STANDARD" and DimensionBlockPrefix is "*D". Its header comment treats the short names as a second group standing for the same constants. That tells me the fix is a pure rename at the call sites. I map zm to sDimensionBlockPrefix and zl to sStandardStyleName, following the "001" naming that the other callers in this batch use, such as the DXF export and the converter. aak becomes sDimArrowFilledBlockName, because MakeSolid builds a single filled solid. aal becomes sDimArrowTailBlockName, because MakeTriangle adds a solid plus a trailing line from (-2,0,0). aam becomes sDimExtTickBlockName, because MakeNo builds line-only blocks that are inserted at Ar[0] and Ar[1] for unmoved dimensions. abc becomes DecimalPointFormat, which the converter forces to a "." decimal separator.

I could leave the short aliases in place and add new names only for new code. That would keep two vocabularies in one file, which is exactly the confusion the task is about. I could also write the string literals inline, but that would scatter "*D" and the arrow block names across files. Those names have to match exactly between creation in MakeSolid, MakeTriangle and MakeNo and lookup in BlockByName, so they belong in one shared constant. Using the shared constant keeps the creator and the looker-up tied together.

The edge cases come down to values. Every renamed identifier must resolve to the same string or object as before. If sDimExtTickBlockName pointed at a different value than aam, the existence check in MakeNo would fail to find the existing block. It would then create a second block, and the BlockByName lookups for the tick inserts could return the wrong one. Likewise, IsInternalDimension uses IndexOf on the prefix, so the prefix value must stay "*D" or previously read dimensions would stop being recognised as internal. The G6 formatting depends on the format provider, so DecimalPointFormat must be the same static instance the converter mutates.

Some pieces still need a look. The "s"-prefixed members such as sDimensionBlockPrefix and sDimArrowFilledBlockName have to exist in CADConst; the constants file only shows the unprefixed group being renamed so far. The other short names this file uses, and any other callers of zm, aak, aal, aam and abc elsewhere in the project, need the same treatment before the old aliases can be dropped. I also update the comment that mentions the aam block so it names the new constant.

A test should pin down that the values did not change. Loading a drawing with an unnamed dimension should produce a block whose name starts with "*D". That dimension should be reported as internal, and the filled, tail and tick blocks should each be created exactly once. The dimension text should still format with "." as the decimal separator under a comma-decimal culture, and a dimension with no style should still pick up STANDARD.